The bundle loader calls the API client's URL and HTML conversion under a name the client does not expose, so the loader cannot start a conversion of a page address or of HTML markup with a base address. The client needs to answer that name for both kinds of request.

ApiClient already has ConvertUrlAsync(url, token) and ConvertHtmlAsync(html, baseUrl, token), both returning Task<ResponseInfo>. The bundle loader expects to call agxd for each, with one overload per request kind. Its own name is unclear, but that is what the caller uses. Nearby work builds clients through rgd and CreateClient, adds RequestOptions exposing an address or HTML with a base address, and gives PdfExportOptions error-handler helpers. I would rather not rewrite call sites across the loader, so I add two thin internal overloads that forward to the existing methods. The three-argument overload must forward baseUrl unchanged.

The two overloads differ only in arity: (string, token) versus (string, string, token). A call passing null for the base address still picks the HTML overload by count, so there is no ambiguity. Whether the loader awaits these and stores errors in LastError still needs a look. A test should check that each overload reaches the matching Convert method with the same arguments and cancellation token.